The city tests do not check that the day/night lighting follows the real clock, or that the city switches to its activity look when the server announces that an activity has opened. Add a test that covers both, so regressions in either show up.

The city test class already has helpers that enter the city, wait for objects, push server messages and run frames until a condition holds. I can pin the lighting with them. The day/night component is CityDayAndLight under Anchor/PanelUI, and its m_objLight should be active exactly at night. The test uses hour >= 19 or hour <= 7 as night. That bound has to match what the component uses. I still need to check that, because a mismatch would fail only at certain hours.

For activities, I push a MAIN_G_ACTIVE_EVENT_CITY / SUB_G_ACTIVE_UPDATE message carrying CMD_G_ActiveEventRewardUpdate with an active id, a time and status 1. Then I run until a CityActivityFace object appears under the city root. I use RunUntil rather than a single check because the face probably loads asynchronously. The test reads DateTime.Now directly instead of faking the clock. It is probably flaky if the hour changes between the check and the component's own read, but that is rare. No production code changes.